In the special price rule window, the batch adjust formula misbehaves when the user ticks the base-price option but leaves the discount field blank and saves. The goods' special price should stay at the base price (a base price of 10 gives 10.00) rather than failing or turning into zero or NaN. Partially filled batch edits are common, so this case needs to work and be covered by a test.

The special-price batch adjust builds a formula from a base field, chosen through is_base_price or presumably the fixed price, plus a discount that the user may leave empty. When the discount is blank, the value the formula reads is probably an empty string or NaN. That would make special_price come out blank or zero, or raise an error instead of staying at the base price. The cleanest reading of an empty discount is "no discount", meaning the special price equals the chosen base. I would rather handle that in the formula's parsing than force the discount field to be required, because the user's intent to simply copy the base price is reasonable. The fix still needs a look at exactly where the formula reads the discount.

A test should go through the whole flow in HostRunner. It opens SpecialPriceRuleWindow, creates a rule, and adds item 31, whose base_price is 10 and fixed_price is 20. It then checks the row, opens batch adjust, ticks is_base_price, and saves with the discount left blank. The assertions are that no ERROR appears and that the dumped special_price widget reads 10.00. Using a fixed_price different from the base price shows which base was used.